The report form class FormRapor is hard to read because it spells out fully qualified, global-prefixed type names all over the place. The components field, the font setup in the width helper and the print routine, the ISupportInitialize casts around the data grid, and every Margin and Padding assignment in the designer setup all do this. Elsewhere the same file already uses short names such as Font, Point and Size. Please make the naming consistent and readable, using the plain type names throughout, without changing how the form looks, measures text or prints.

Right now FormRapor mixes two styles. Most of the designer setup writes short names like Font, Point, Size, Color and FontStyle. A handful of places write global::System.ComponentModel.IContainer, global::System.Drawing.Font, global::System.ComponentModel.ISupportInitialize and global::System.Windows.Forms.Padding in full. The short uses, such as new Font("Microsoft Sans Serif", ...) and new Point(...), already compile, so the file probably already imports System.Drawing and System.Windows.Forms. I still need to check that System.ComponentModel is imported too, because IContainer and ISupportInitialize live there. If it isn't, I add that using directive.

The prefixes add noise and nothing else. As far as I can tell nothing in the class declares a member or nested type named Font, Padding, IContainer or ISupportInitialize that would make the short names ambiguous. The form does assign its own Font and Margin properties, for example Font = new Font(...) in InitializeComponent. In a `new Font(...)` expression and in a declaration like `Font font`, C# resolves Font as the type, and that pattern already compiles in this same method. Padding is the risky one, because rjTextBox controls have a Padding property. But `new Padding(7)` on the right-hand side is a type position, where C# looks Padding up as a type rather than as the form's inherited Padding property, so it should still resolve. I'll confirm by building.

I considered the opposite fix: fully qualifying everything so it matches the verbose lines. That would make the file much worse and buys nothing without a real name clash. Type aliases are also unnecessary.

Behaviour must not change. In genislik the logic stays the same: build a regular font, and if koyuluk is 1, dispose it and build a bold one, then measure inside a using block. In the print handler the four Lucida Console fonts keep their 10f and 12f sizes and bold styles. The comments about column widths stay accurate because the fonts are identical. The one non-rename edit is ResumeLayout(performLayout: false) becoming ResumeLayout(false). That's the same call without the named argument, matching the usual designer form.

Nothing outside this file needs to change, since the types, signatures and field names are untouched. The components field keeps its name and its null initialiser, so any Dispose override that checks it keeps working.

There is little to test beyond a clean build. Opening the form should show the labels and text boxes with the same margins and padding. genislik should return the same widths for regular and bold text. A print preview should lay out the columns exactly as before. If the project has snapshot or measurement tests around genislik, they should pass unchanged. Beyond that I'd rely on the compiler to confirm each short name binds to the same type as before.